The ChangeExtremeColorsEffect test checks a dark pixel whose three channels are probably all under the dark limit. Because of that, it cannot tell whether the effect decides "dark" from the pixel's mean or channel by channel. The test should pin down the linked, mean-based behaviour: a pixel whose mean is dark but has one bright channel must still go fully black.

Today the test samples src[5, 3] and asserts only that its mean of R, G and B is at most 40, then expects black at dst[5, 3]. On the gradient source, that corner pixel probably has every channel low. So an effect that thresholds each channel separately would also give black there, and the test would still pass. The light pixel at (58, 44), the middle pixel at (32, 24) and the unselected (1, 1) check do not cover this either.

I want a pixel where the two readings disagree. I'll move the dark sample to (5, 10), which stays inside the 4,2,56,44 selection, and assert both that its mean is at most 40 and that its green is over 40. Then expecting pure black at dst[5, 10] only holds if the channels are linked through the mean. I'll add a short comment saying so. The other assertions stay as they are.